The wrapper's public factory methods in JALVIREX.AddIns.Protobufs take Guid parameters, and the bare name Guid is now ambiguous or binds to the wrong type there. That breaks the build and the signatures. These methods must keep accepting and forwarding System.Guid values.

Right now the wrapper declares CreateFileReferenceIn with a Guid? providerId and CreateProviderProperty with a Guid id. Both pass their arguments straight to _protobufFactory. The name Guid probably now clashes with another type that is visible inside JALVIREX.AddIns.Protobufs, likely one that belongs to that namespace, since a type in the enclosing namespace wins over a using System import. As a result the parameter no longer means System.Guid, and the signatures stop matching what IProtobufFactory and its implementation expect.

I could add a using Guid = System.Guid alias, as the gRPC files do. Here, though, only two parameters are affected, so writing System.Guid at each spot is simpler and leaves no doubt. IProtobufFactory and the concrete factory need the same qualification so the forwarded calls still bind. IProtobufFactory is also becoming public, which probably matters for the public wrapper around it. Tests should check that a given System.Guid id and providerId arrive unchanged in ProviderProperty and FileReferenceIn, and that a null providerId is passed through as null.